The pause-then-mute check is duplicated between the C# and JS level tests. Both copy the same steps: pause, confirm the bird stays put, press the sound button, and expect the volume to be zero. Only the click coordinates differ. I want one shared version, so that a fix to the check applies to both levels.

Right now PauseStopsTheLevelAndTheSoundChoiceIsSaved grabs the first "Bird"-tagged object and clicks pause. It asserts that "Paused!!!" appears exactly once, records the bird's position, then runs 30 frames and clicks the sound button. Finally it asserts that the position is unchanged and that AudioListener.volume is 0. The JS test does the same thing with different coordinates. I'll move this sequence into the Play helper class as PauseThenMute, which takes the pause click and the sound click as strings.

The helper returns the frozen position. The JS test needs it afterwards to assert that the bird has moved once play resumes. It can then look the bird up again with Play.Tagged("Bird")[0] instead of keeping its own reference. That lookup probably yields the same bird, but it should still get a check. The C# test ignores the return value and goes on to check the saved SoundOn preference. The asserts stay inside the helper, so a failure points at the shared step. Each test keeps its own coordinates, because the two layouts differ.